When a presentation has no voice setting of its own and gets saved, it adopts the local setting object itself, so later edits made for that presentation also change the local setting. Separately, voice commands with no wake-up word fall into the wake-word matching branch. The presentation's setting should be independent of the local one, and wake-word matching should only run for items that actually have a wake-up word.

In OnFileSaveStart, when _3dpxSetting is null, it is set to _localSetting by reference. From then on Configs returns that same instance. Any edit made to the presentation's configuration therefore also changes the local setting, and the reverse is true as well. I want the presentation to hold its own copy. VoiceSetting probably has no clone method of its own, so I'll make a deep copy by serializing it with JsonConvert and deserializing it again. That also copies the nested lists, which a shallow member-wise copy would not. I should check that VoiceSetting round-trips cleanly, with no lost non-public state, and I'll update the doc comment to say a copy is adopted.

In the matching loop, the plain else branch handles wake-word matching. It should only run when WakeupCommond is non-empty. Otherwise an empty wake word would take part in the position comparison and produce spurious matches. So I'm turning that branch into an else-if that tests IsNullOrEmpty. I still need to check what the preceding if covers, so I know which items now fall through untouched. One test should show that editing Configs after a save leaves the local setting unchanged. Another should show that an item with an empty wake word never reaches wake-word matching.